The bindable properties for Card and ShowTipDots on the option field are read-only today. Setting them through data binding does nothing, and changes to them are not picked up by the binding. Both should bind two-way so that views and models stay in sync.

Right now the CardBinding and ShowTipDotsBinding getters on BaseOptionField build a BindableBinding from only the control and a getter lambda. A binding made that way can read the value but cannot write it back. It also has no way to learn when Card or ShowTipDots changes, so anything bound to these properties sees a snapshot and never updates. The fix is to use the fuller BindableBinding constructor, which also takes a setter, an add-handler and a remove-handler. The handlers come from Binding.AddPropertyEvent and Binding.RemovePropertyEvent, keyed with nameof(Card) and nameof(ShowTipDots).

One thing I still need to check is whether the Card and ShowTipDots setters actually raise the property-changed notification that AddPropertyEvent listens for. If they don't, the change handlers will never fire. A test should bind each property both ways, change it on the control, and assert the target updates, then do the same in the other direction.